Today the command-driven start cannot reach the store page's scroll or leave a screen through the back action: `scroll VALUE` and `escape` come back as "unknown command". Tests need to drive the store and the starter-pack and coins-sale popups through commands, and the usage text should list both commands.

In Host, the command dispatcher switches on the first word. Anything it does not match falls through to "unknown command: …" followed by Usage. The store page is currently built inside WorldScene. The starter-pack and coins-sale popups are only blank placeholder views with a close button. Nothing in Host can set the store's tk2dUIScrollableArea or send a back press. Rather than adding more cases to Host's already long switch, I'm moving the store into its own static StoreScene. It will build the page and the two sale popups, and it will also own the `scroll` and `escape` commands. Host only needs to hand it the words after its own switch fails.

StoreScene.Execute should return null when a command isn't its own. That way unknown input still ends in the same error and Usage text. The Usage string also needs `scroll VALUE | escape` so the error message advertises them. Tests should cover a few things. After `scroll 0.9` the active tab becomes TabCoins. Reopening the store returns to TabBundles. An unrecognised word still gets the "unknown command" reply.